The log trimming misbehaves in two ways. When the configured log file name does not contain ".log", the temporary file gets the same name as the log, so the copy reads and writes one file and messages are lost. Also, after a write the log can hold one line more than the configured maximum. The log should always keep its messages, and should hold at most the maximum number of lines, ending with the newest one.

Right now the temporary file name comes from replacing ".log" with ".tmp" in LogFileName. For a name like "gds_rest.txt" nothing is replaced, so the temporary file is the log itself. The copy then reads and writes the same file, and the log loses its contents. Appending ".tmp" to the full name always gives a different file next to the log, and it needs no special case for extensions. The counting loop raises linesToIncrement only when fileLines > LogMaxLines. With 200 allowed and 250 present, that drops 50 lines and keeps 200, and the new line then makes 201. Changing the test to >= drops one more line, 51 in that example, so after the append the file holds exactly LogMaxLines.

I still need to check how linesToIncrement is used further down, to be sure it really means "lines to skip". The tests should cover both cases. One: with Log_MaxLines set to 3 and several blocked ForwardTransaction calls, the log has exactly three lines and the last is the newest warning. Two: a log name without ".log" still contains its messages after writing.